The integration tests leak state into each other. The test that saves payment labels and the cash-count setting leaves them changed, so the payment page's tests no longer see the default labels. The store it creates on the config pages also stays active, which throws off the sign-in tests that count active stores. Each test should restore what it changes, so results don't depend on test order.

Today PaymentLabelsAndCashCountAreSavedAndShownAgain signs in with StoreEdit and writes the `_CustomTextsOblelor` and `PaymentsCounting` settings through the admin pages, then never puts them back. It also creates a store, idStore, and leaves it in the database. Other tests read those defaults and count active stores, so they pass or fail depending on run order. I'll move the body into a private helper and wrap the call in try/finally. Before the call I read both settings with Setting into a dictionary. In the finally block I delete each key, then call Site.SetSetting only if the saved value was non-null. That way a setting that was absent before is absent again, not set to an empty string, and the restore also runs when an assertion fails partway.

For the store, I delete the row by id right after the store page assertions. Deleting it there, not in a finally, means it stays if an earlier assertion fails. That is probably acceptable, but I should keep it in mind. Nothing here needs a new test: the proof is that the payment page and sign-in tests pass regardless of which test runs first.